The add-on reader only handles packages whose file table sits in data block 0. Real LIVE packages give the file table's block and length in the header's volume descriptor, so packages laid out differently fail to list or extract their files. Reading should follow the header.

The test image in Images.Package mirrors the bad assumption. It sets a single byte at 0x374, writes the maps.bin entry into block 0, and gives the entry a start block of 1 for the data. A reader that always looks at block 0 for the table therefore passes, even though it ignores the descriptor. I will fix the reader, which probably means decoding the descriptor's file-table block count and starting block. Then I will rebuild the fixture so the table cannot be found by position. The fixture sets the bytes at 0x37C and 0x37E to describe one table block at block 1. It puts the file's bytes in block 0 with start block 0, and hashes both blocks starting from the first data block.

Because the data now lives in block 0, the corruption test has to flip a byte at 0xA000 + 4096 + 5, which is the data block. Verify should then report "block 0 failed verification". The extract round-trip checks that the table at block 1 is found and that the data is read from block 0. The wrong-title-id check stays as it is. I still need to check whether any other fixtures or callers depend on the old layout.